The ooparts detail item still resolves its localized strings through the old string-table enum and decides its limited or rental state by comparing the item's Type against casted values from CCharOopartsSkillInfo.EnOparts_Type. Every other UI component is moving to the category-based StrMGR lookup, which leaves this one out of step. It should read its rental label text from the same string category as the rest of the out-of-game UI. It should also classify ooparts by the shared ooparts type values, so its labels and overlay keep behaving correctly after the migration.

Right now ItemUI_OopartsDetail checks opartsBasicInfo.Type against (int)CCharOopartsSkillInfo.EnOparts_Type.E_CHAR_SALE to show OopartsType, and against E_CHAR_LEND to show RentalLabel. For rentals it picks OOPARTS_DETAIL_TRANING_OOPART when m_UsageLimitTime is above zero, and otherwise OOPARTS_RENT_TIME_OVER with OverObj shown. Both strings come from GetString(enStringTable.TBL_STR_RESOURCE, ...). The rest of the UI is switching its string lookups to Category.OUTGAMEUI, OUTGAMEUI2 or INGAMEUI, so the old table enum is the odd one out here. The base class ItemUI_Ooparts moves the same way, and it drops IceMilkTea.Core.

I'll swap the type checks to H_OOPARTS_TYPE.TYPE_LIMIT and TYPE_RENTAL, and the lookups to Category.OUTGAMEUI with the same EnStr_Res indices. The string ids stay as they are; only the category changes. The type comparison needs a look: the old code cast an enum to int, and the new one compares directly. That should mean H_OOPARTS_TYPE holds constants whose type matches Type, and that they carry the same numeric meaning as the sale and lend values. If the numbers differ, limited and rental items get mislabeled quietly, so I have to confirm the mapping. I also want to check that nothing in this file still needs IceMilkTea.Core before I drop that using.

The branch logic is unchanged. That includes the strict greater-than-zero check on m_UsageLimitTime and the null guard on RentalLabel. A test should pin down that a limited item shows OopartsType. It should also check that a rental with positive time shows the in-use text with the overlay hidden, and that zero or negative time shows the expired text with the overlay shown.